When a player buys power (battery) with diamonds, the amount granted is wrong. It comes from a config row that does not match the purchase being made, while the diamond cost is taken for the current purchase. The power given should match the row for this purchase, the same row the cost uses.

Right now, once CheckCanBuyBattery succeeds, the code passes two values to GetPlayerExchangeBatteryVal. The first is the VIP level. The second is GetPlayerCanExchangeBatteryNum for that level, which is probably the daily purchase limit, not the count of this purchase. The diamond cost two lines below, though, is looked up with BatteryBuyCount + 1. Cost and reward can therefore come from different rows. When every row has the same battery value the mismatch never shows, but once the values differ per purchase the player is paid the last tier's amount every time. The fix is to pass BatteryBuyCount + 1 for the value lookup too. That must happen before AddBatteryBuyNum increments the count, which the existing order already ensures.

The test config in ShopTests now gives a VIP-1 player 90 power for the first buy and 110 for the second. A test should buy twice and check that the player gains 90 and then 110, and that the diamond cost is 50 and then 100.